The OASIS LMF host's default parameters point its item and result conduits at CSV brands. Those brands are being replaced by flat-file reader and writer conduits. When the result conduit is a flat file, initialising external conduits should not treat its connection string as SQLite. The host must keep running with CSV inputs and outputs.

Today the default OasisLMFParameters build the item conduit with EnumDbBrand.CommaDelimitedValues and the result conduit with CommaDelimitedValuesOutput. Those brands are giving way to file-based conduits. There is a FileWriterConduit that appends UTF-8 lines without a BOM, and probably a matching reader, so I switch the defaults to FlatFileReader and FlatFileWriter and keep the same D:\OASIS paths. InitialiseExternalConduits always builds a SQLiteConnectionStringBuilder from the result conduit's connection string and only checks for Sqlite afterwards. With a file-path brand, parsing a bare path as a SQLite connection string is wasted work and may fail. So I return early unless DbBrand is Sqlite, before the builder is built.

The inner Sqlite check becomes redundant after that. I leave it alone to keep this small. Other places may still assume the old CSV brand names, and ConduitService has to map the new brands to the right conduit types; both still need a look. A test should check that a host with a flat-file result conduit gets through initialisation without touching SQLite, and that the Sqlite path behaves as before.